The project does not build right now. Code elsewhere, including the database import, settings access and tests, uses enum names that the core enums do not define. These include several error/status kinds, alternative spellings of the internet connectivity states, alternative names for the licence categories and for an undefined question type, and learning modes under other names plus modes that do not exist yet. The core enums should accept all of these names so everything compiles. Names that mean an existing member must keep that member's stored numeric value, so saved data and settings still read back correctly.

The core enums are small and tightly numbered. The status enum stops at NeedVollversion = 3. The question-type enum has only Undefined = 0 for the unset case. The category enum ends at SBFSEE. The connectivity enum ends with WiFi = 2. The mode enum ends at Pruefung_Completed = 5. The rest of the code probably spells some members differently: Talvora or Intensiv for TalvoraAlgorithmus, Wifi and NoInternet for connectivity, Alle and None for the categories. It also expects status values and learning modes that have no member at all. Each of those references breaks the build.

I could rename every call site to the current member names. That touches many files, and some of the other names carry real meaning for the people reading that code. I will add aliases instead, so every existing name and its meaning stays as it is. Each alias is set to the existing member, never to a fresh literal. That way the stored integer stays the same and settings and database rows keep reading back correctly, and a comment on the mode enum says the aliases carry the stored values. The members that really are new get numbers after the highest existing one. The status enum continues from 4 to 12, and the mode enum continues from 6 to 13, so no existing value is renumbered.

Aliases have side effects. ToString and Enum.GetName return only one of the names for a shared value, and which one is not something to rely on. Any code that logs or stores mode names as text should probably be checked. Enum.Parse will accept every alias, which is what I want. A switch statement that lists both a member and its alias as separate cases will not compile, so switch statements over these enums still need a look. NOT_VALID keeps the spelling that callers use, even though it does not follow the naming style of the rest of the enum.

A test should pin down that each alias is numerically equal to its target and that the existing values 0 through 5 do not change. It should also check that the new values are the ones stated. The existing import test also depends on FragenTyp.MultipleChoice still resolving to the value stored in the catalogue lines.